The client project's source files have built up many `using` directives that nothing in the file uses. This clutters the headers and hides which libraries each file really depends on. Clean out the unused imports here and in the other client files, without changing behaviour.

This file imports namespaces it never references. These include the AvalonEdit folding and search namespaces, LibrarySolution.ObjectData, LocalizationSolution, LuaInterfaceModule, sydetro.Wpf.Base, LibrarySolution.LuaModule, the MahApps dialogs namespace and Serilog. The compiler accepts them, but they make the file look tied to Lua, localization and logging when it probably is not. I'll drop only the directives that nothing in the file resolves through. Each one needs an IDE or analyzer check first, and extension methods deserve care, because an import can be in use even when its namespace name never appears in the code.

I'm doing the same sweep in the sibling files. Some of those files rely on alias directives such as File = sydetro.iasm.File. Where I remove an alias, the calls that used it must be spelled out as iasm.File instead. Otherwise they either fail to build or resolve to the wrong File type. The check is that the solution builds without new errors or ambiguity warnings and the existing tests still pass. Nothing here should change at runtime.